The Allegro script writer no longer lines up with the names now used for units, artwork types, vertex generation modes and corner styles across the shared libraries. The PADS and Pantheon code already uses the newer names. This file still refers to the old ones, so it either fails to build or drifts apart from the rest of the converter. It should use the current vocabulary consistently. The scripts it writes must stay exactly the same: the same unit codes and suffixes, and the same rectangle, square, circle, line and poly geometry on the same subclasses.

This class turns CAD data into Allegro script commands. In several places it branches on an enum. For units, one helper appends a numeric code ("4", "2", "3", "1"), the mini height form appends a suffix such as "in" or "u", and another helper appends a word such as "Inch" or "Centimeter". For artwork, the drawing routine switches on `xArtwork.Type`. For each rectangle, circle, line, poly or square it builds an `XCAMVertexGenerator`, sets its `Type`, and asks it for vertices. Rectangles and squares go through `GenerateVertexes_4SidedShape` with a corner style argument.

The problem is naming. The imperial unit is `PrilaRo.Units.ENGLISH` here, while the PADS stack line code now writes `Units.Inches`. The artwork cases here are `XCAMRectangleArtwork`, `XCAMCircleArtwork` and similar, while the PADS and Pantheon consumers have moved to plain `Rectangle`, `Square`, `Circle`, `Line` and `Poly`. The shared enums have probably been renamed to one scheme, so this file's references need to follow. Along the same lines, I rename the vertex mode `SubcadType` to `StartPoint_Center_Angle_EndPoint` and the corner style `Square` to `Straight`. That second rename also removes the confusing overlap between a square corner and square artwork inside the `Square` branch.

I could keep obsolete aliases in the enums so the old names still compile. But then two names would exist for each value, and the other consumers have already dropped the old names. A straight rename at each reference keeps one vocabulary and lets the compiler find any place I miss. This is a rename only. Every `Case` keeps its body, output strings, subclass handling via `DetermineSubclass`, and calls to `BuildDraScriptFileRectangle`, `BuildDraScriptFileLine` and `BuildDraScriptFilePoly` exactly as they are.

The renames are only safe if the meaning did not shift. I still need to check in the enum definitions that `Units.Inches` is the same member the old `ENGLISH` referred to, and not a new value next to it. If a separate value were introduced, the `Select Case` branches would stop matching and fall through with no suffix. The same check applies to `StartPoint_Center_Angle_EndPoint` against `SubcadType`, because the vertex generator's output format drives how arcs and corners are written. It also applies to `Straight` against the old `Square` corner style, since a different corner style would change rectangle outlines. The other unit members (`MILS`, `MICRONS`, `CENTIMETERS`) are untouched. The circle branch's rule that only a sweep of exactly 360 makes a full circle is unaffected.

Any other reference to the old member names in this file, or in projects that consume the same libraries, has to move as well. Building the solution is the quickest way to find stragglers. The PADS version checks and Pantheon artwork switches elsewhere are already being updated in the same spirit, so nothing in this file should depend on the old spellings afterwards.

A test should pin down that the output is byte-for-byte the same as before. The unit helpers should still emit "3" for the unit code, "in" for the mini height form, and "Inch" for the other form when given inches. Each artwork type should still produce the same vertex list and script text, including square corners on rectangles and squares and the same arc format. A case with a subclass that `DetermineSubclass` rejects should still produce nothing.